In Audio's Awake, the sound, music and vibration settings are read from PlayerPrefs using a redundant "== 1 ? true : false" form. As part of a wider tidy-up of needless casts and ternaries, these reads should be simplified while the loaded settings stay exactly the same.

Awake loads isVolumeSound, isVolumeMusic and isVibrate from PlayerPrefs with a default of 1. It then compares each value to 1 and runs that bool through a ternary that maps true to true and false to false. The ternary adds nothing, since the comparison already yields the bool, so I can assign the comparison result directly. Keys, defaults and the DontDestroyOnLoad call all stay as they are. A stored 0 still gives false. Any other value, not only 0, also gives false, exactly as before.

The same cleanup goes through RoadManager's isTutorial getter and setter, plus redundant float and double casts in ScreenResolution, MovingObstacle and SnakeDrawer, so the style matches across files. There is no behaviour to pin down beyond checking three cases: with no saved prefs all three flags come out true, a saved 0 gives false, and a saved 1 gives true.